The UI test that checks whether every registered type's constructor dependencies can be resolved reports a failure when a registration hands in a plain value such as a bool or an int. It should accept such values, just as it already accepts strings and TimeSpans.

CanResolve treats a parameter as satisfied if it is one of these: a Lazy<T> whose T resolves, an array, a string, a TimeSpan, a delegate, an IEnumerable<>, or a type the container has registered. Anything else is counted as a missing registration. Some registration now probably passes a primitive value into a constructor. No container would register a bool or an int as a service, so the check flags a false failure.

I could add typeof(bool) and typeof(int) next to string and TimeSpan. Checking type.IsPrimitive is simpler and also covers the other numeric types, char and double, so the next value parameter does not need another special case. IsPrimitive is false for enums, decimal and Nullable<>, so those still need registration or their own case if they ever turn up. I will also add "values" to the comment. A test should show that a constructor taking a bool passes, while an unregistered interface parameter still fails.